The test classes that drive the player's `game` scene each carry their own copy of the same set-up. Each one makes a throwaway prefs file and calls Commands.Setup, enters a level and waits for the banner, swaps a cell's piece, finds a cell's world position, and reads private fields by reflection. BoardTests also saves and restores DataManager.level and pet by hand. The copies already differ in small ways. Fixing or extending one means editing all of them. I want one shared base for this set-up so the test files hold only what their jobs test.

BoardTests implements IDisposable today. It builds a prefs path in the temp folder, calls Commands.Setup(1, prefs) in its constructor, and in Dispose puts DataManager.level and DataManager.pet back before deleting the file. It has its own static Game, Board and Middle accessors. Score reaches PointManager through a reflection lookup of "pointManager". Piece replaces a cell's piece with DeswapanXiaochuObject and creatXiaochuObjectFromPool. Enter sets the level and pets, runs "scene game", polls "wait 0.05" up to 200 times until getCanplay is true and StartAnim is gone, then asserts play. HintTests has nearly the same code under other names: EnterLevel hard-codes level "2", and Put is always SkillType.normal. GameSceneTests enters with a fixed "wait 3.2" and no polling.

I'll pull all of this into an abstract PlayerSession base. It owns the prefs file, Setup and Dispose, EnterLevel(level, pets), Piece with skill defaulting to normal, and CellPos. It also holds the Game, Board, Middle and Points accessors and a general Field(owner, name) reflection helper. I prefer a base class over a static helper class because the constructor and Dispose are per test instance, and xUnit already runs them that way. Inheriting keeps each test class's own construction and teardown unchanged in effect.

BoardTests's Dispose restored level and pet because Enter writes them. The base does not restore them. It relies on Setup putting the game's statics back to start values on every new player, so a test may set them freely. That is what lets me drop the save-and-restore fields rather than move them into the base. It still needs a check that Setup really resets DataManager.pet and level, not only energy and similar statics. If it doesn't, state would leak between test classes in a way that depends on run order.

In BoardTests, Enter keeps its own job: it calls EnterLevel with only green pet 3 chosen, then normalises random skill pieces except the kept one. Score becomes Points.Points. The drag helper uses CellPos. Steps, Target and Bar stay local because only this file uses them. I'll also drop the plain row-cut-at-the-left-edge case from the blast-area theory. A lone row skill belongs to Job23's test, and the chain cases already cut a row at both sides. I'll say so in a comment beside the theory. HintTests will call EnterLevel("2") and Piece, and read remindList and lianxuRemindCount through Field(Board, ...). GameSceneTests will enter with EnterLevel("1") instead of the fixed wait, so it now polls for the banner to end.

Moving GameSceneTests from a fixed 3.2-second wait to polling changes timing a little. The guide drag should run once play is actually back, which is sturdier. The hint tests depend on the banner's fade giving play back a second time, which restarts the 3-second hint timer. EnterLevel's wait covers that, and I'll note it in the base's comment. Piece's default skill argument has to match Put's old behaviour exactly, so HintTests's boards stay the same.

No new behaviour is under test here, so the check is that every existing test in the three classes still passes unchanged. That matters most for the board theories, whose scores and steps depend on Enter's pets and normalised board, and for Job24's idle-timer test. Running the classes in different orders would also show whether dropping BoardTests's manual restore of level and pet is really safe.